Opening a project saved in an older file format drops the BHKW width surcharge. Format 3 kept one value per energy carrier and format 5 kept a single per-carrier value set, and neither comes back when the file is loaded. These values should survive loading old files, and files saved today should still not contain the old fields.

The old width fields (BreiteBHKWZuAb and the per-carrier HEL/EG/KO/FW variants) are declared private. Their comment says updateProjekt reads them from older files and merges them in. But XmlSerializer only fills public members, so these fields always keep their defaults: NaN, or an empty Energiewert. Whatever merge runs afterwards has nothing to work with. The comment also says "before format 4", yet format 5 still wrote BreiteBHKWZuAb as an Energiewert. I still need to check that the merge in updateProjekt covers both old shapes.

I could write custom IXmlSerializable code or use XmlAttributeOverrides, but both are heavy for legacy fields that only ever need to be read. Instead I'll make the fields public and add ShouldSerializeX methods that return false. The serializer then reads them from old files and never writes them, so the current format stays clean. I'll update the comment to say "before format 6" and explain why the fields are public.

The test saves a project and asserts that no "BreiteBHKWZuAb>" tag appears. It then swaps the format-6 marker for a format-3 snippet and for a format-5 snippet. For each, it loads the file through ohneMeldung, ignores whether a message was reported, and checks that get("BreiteBHKWZuAb", Energie.EG) returns 2.5.